The interactive host console only handles one-finger gestures: tap, a single-pointer drag, waits and frames. The game's camera and character controls respond to two-finger pinch and two-finger drag, and right now nobody at the prompt can trigger them. I want console commands for both gestures so these controls can be driven and checked by hand.

The command loop splits each line into parts and switches on the first word. It already has ls, tap, drag, wait, frames, back, scene and quit, and it prints a usage line on start. Nothing in it produces a second simultaneous pointer, so any pinch-to-zoom or two-finger pan in a scene can't be exercised from the prompt. I'll put a two-finger entry point on PointerInput that takes a target path, a pinch distance in pixels and a shared translation vector. I'll map "pinch <path> <pixels>" to it with a zero vector and "drag2 <path> <dx> <dy>" to it with a pinch of 0. That way both commands share one gesture routine instead of each getting its own.

The path goes through Require like the existing commands do. The numeric arguments are read with float.Parse directly, so a missing or malformed number probably fails the way the existing drag arguments would. That behaviour is worth a look later, but I won't change it here. The usage text has to list both new commands. PointerInput needs the new method, which is the real work and should be covered by a test. That test should check that a pinch changes the distance between the fingers by the requested pixels and that a drag2 moves both fingers by the same delta.